In the schedule's day form "График работы", the date label's value is computed from the work date (a formatted date expression). Opening the form, or refreshing it after «Перезаписать», fails with "The entity AKUZ.WORK_SCHEDULE_ITEM has no attribute date". The form should open, read the date's underlying attributes and show the formatted date.

CollectRequiredAttributes builds the control's own path from its DataPath steps. When that path is non-empty, it hands paths.GetCollection(own) to the connected controls. A computed value such as StepLexem("date", Str(WorkDate, "dd MMM yy")) therefore gets registered as if it were a real attribute named "date", and the server rejects it. The step is not stored data. What the server has to supply are the attributes its expression reads.

When the own path is exactly one StepLexem, I add LexemProcessor.GetRequiredAttributes(computed.Lexem) to the current collection. I also keep the connected controls at that same level and do not descend, because nothing lies below a computed value. I restrict this to a single-step path, which matches a list column or a label bound to an expression. A StepLexem sitting inside a longer path stays as before, and that probably still needs a look. The test should open the day form modally and check that the label shows the formatted date both on opening and after DoRefresh, with no error raised or reported.